In the nested dictionary's key and count members, null checks on the inner dictionaries are written as negated equality comparisons, `!(x == null)`. This is awkward to read and out of step with the idiomatic `!=` used elsewhere. Rewrite these checks in the plain form without changing what any member returns.

In this class, `_core` maps each outer key to an inner dictionary that may be null. `GetOuterKeys`, the query that builds outer/inner key tuples, and the total-count getter all skip null entries with `!(value == null)`. The logic is right, but the double negation slows reading. It also differs from the `!= null` style used elsewhere in the project, such as the compiler null checks in the expression operation info. I am rewriting each filter as `pair.Value != null` or `inner != null`. For these reference-typed values it means the same thing, so which entries are included or skipped stays as it is.

The main edge case is an overloaded `==` or `!=` on the inner dictionary type. If one exists, the operator used would differ, so I still need to check that type. Empty but non-null inner dictionaries must still count toward outer keys. A test should cover a mix of null, empty and populated inner dictionaries and check outer keys, pairs and count.